The event-rendering code in ValteMex.Eventing has small pieces of clutter that make it harder to read. The "Failed to allocate space for rendered data." errors wrap a constant message in a formatting call that has no placeholders and an empty argument array. The SYSTEMTIME and GUID conversions copy the value into a temporary local before assigning it to the result. One comment also says the GUID becomes a string when it actually becomes a Guid. I want these spots tidied up so the code says plainly what it does, with no change in behaviour or messages.

In the two rendering routines, each failed Marshal.AllocHGlobal check builds its exception message as String.Format("Failed to allocate space for rendered data.", new object[] { }). Each routine does this twice: once after the first allocation and once after the retry allocation. The format string has no placeholders, so String.Format hands back the literal unchanged. The call adds an allocation and makes a reader look for arguments that are not there. Passing the literal straight to the Exception constructor gives exactly the same message text.

Further down, in the variant-to-object conversion, the SysTime branch builds a System.DateTime from the Int16 fields read at offsets 0, 2, 6, 8, 10, 12 and 14 of the SYSTEMTIME pointer. It stores that in a local named SysTime and then copies it into result. The Guid branch copies the bytes into guid, builds myGuid, and then assigns it to result. Neither local is used again, so I assign the constructed value to result directly. The Guid branch's comment says "convert guid byte array into string", which is wrong because the result is a Guid object. I correct it, since a misleading comment is worse than none.

I considered going further: deriving the SYSTEMTIME fields from a struct layout, or changing the exception type to something more specific than Exception. Both would change behaviour or widen the scope. Callers may catch Exception or match the message, so I keep the type and the text identical. The offsets and the order of the DateTime constructor arguments stay exactly as they are. Skipping offset 4, the day-of-week field, is deliberate, and I must not disturb it.

Nothing else needs to change, because no signatures or visible behaviour move. A test should check three things: an allocation-failure path still throws Exception with the exact message "Failed to allocate space for rendered data."; a SysTime variant still converts to the same DateTime; and a Guid variant still converts to the same Guid value.